Save As on an open consolidation gives a copy that has lost its setup. The copy no longer lists the forecasts that were checked. It also drops their minority and associate interests and falls back from the chosen way of matching records. Opening the copy therefore adds up nothing, or adds up the wrong amounts. The copy should carry over the member forecasts, each one's interests and the matching type, so that opening it gives the same consolidated values as the original, with each forecast reduced by its minority interest.

Today a consolidation's forecasts, their interests and the matching type are written to and read back from the database. ReadMembers takes each row's ConsolidationType, looks up the ForecastID node and, when it is a Forecast, checks its ForecastConversion, sets MinorityInterest and AssociateInterest and calls isForecastValidForConsolidation. Save As probably goes through Importer.Copy and the forecast XML rather than through that database path. So the copy keeps its records and budgets but not this consolidation-only state.

I want the XML itself to carry the state, so that export and import get it too and not only Save As. MembersToXml writes a Consolidation element holding the ConsolidationType and one Member per checked forecast that has a NodeId, with its ForecastID and both interests. A ReadMembers overload parses that element back. To keep both readers consistent, I'll pull the per-member work into one ReadMember(node, minority, associate). The database loop then only tests that ForecastID is an int and hands the node over. ReadMember must accept a null or non-forecast node and skip it, as the old check did. That covers an imported file whose ids aren't known in this database. The XML writer and importer elsewhere still need to call these, and that needs a look.

The test builds a shop forecast with a rent record of 100 in the first period. The group is given 20 minority and 30 associate interest and set to ByGLCode, then copied with Importer.Copy. The test asserts that the copy references the shop, keeps ByGLCode, 20 and 30, and that its single record shows 80 after opening. The 80 proves that the values are actually read through, not just stored.